The protocol message parsers use placeholder local names such as builder2, builder3 and exTacticInfo2 when reading nested messages. This makes each decode branch hard to read and review. The locals should instead be named for what they hold, such as a log, an enemy or an attacker. Parsing behaviour must stay exactly the same.

In the field-decoding switch, each repeated-message case does the same four things. It lazily creates the list (warlog for ItemLootWarLog, nominate for ItemLootWarEnemy), builds a fresh message, fills it with d.readMessage, and appends it. The only problem is the local names. builder3 and builder2 say nothing about the item, and a numeric suffix invites confusion between neighbouring cases. So I rename them to log and enemy. Each lives inside its own braced case block, so the scopes cannot collide. Nothing else in the method changes: the case tags, the null checks and the break stay as they are.

The sibling parsers have the same pattern, so I apply the same naming there. That covers the PVP record list, the attack and defend tactic infos, and the attacker and defender players. This is a pure rename, so no behaviour changes. The existing decode tests should pass unchanged. It is worth confirming that a message with multiple warlog and nominate entries still decodes to lists of the same order and length.